An export month that contains no ledger lines matching the payment filter (GL account 010100001000 with one of the listed journal ids) currently makes the payments step crash, so the whole SAF-T generation fails. A month with no payments is legitimate. It should yield an empty payments section and the run should carry on.

Right now the payments code reads the ledger sheet into baseData. It then narrows it with DataTable.Select and a filter string, keeping rows with a non-null Journal Id and Created Date Time, GL Account '010100001000', and a journal id from the fixed list or one LIKE 'ALL %'. The result goes through CopyToDataTable. The existing comment already admits that CopyToDataTable throws when no row matches, so a month without payment lines fails at this point. I want to keep the filter expression exactly as it is and only swap the materialisation. A DataView over baseData with that same row filter, an empty sort and DataViewRowState.CurrentRows, followed by ToTable(), gives a table with the source's columns even when no rows pass. That keeps the string filter rather than rewriting it as a predicate. The new Helper.Filter takes a Func and suits the customer lookups, but translating this expression, with its LIKE and IS NOT NULL, into C# risks small differences in meaning.

Code further down that reads baseData still needs a look to confirm it copes with zero rows. It probably loops over the rows, so it should. A test should run an export month with no matching ledger lines and pin down that payment processing completes and yields no payments instead of throwing. A second case should check that a month that does have payment lines still gives the same rows as before.